When something goes wrong while picking or reading a file, the helper thread that watches for the "Oops" dialog keeps running. This happens when the chosen file is locked and the read throws, or when the open dialog itself fails. Some file streams are also left open when reading fails. The async VRM open shows its file dialog on a thread-pool thread, but file dialogs need an STA thread. Dialog failures are swallowed without any trace. I want every exit path to stop the closer thread and release file handles, the VRM dialog to run on an STA thread, and dialog errors to be logged.

Today `OpenExistFile` opens the picked path with `File.Open`, reads it into one array, closes the stream, and only then sets `threadRunning = false` and aborts the closer thread. If the file is locked by another process, `File.Open` throws an `IOException`. That skips both the cleanup and the thread stop, so the closer thread outlives the dialog. The comment there claims the thread is stopped on success and cancel, and I want that to hold on failure too. `MyThreadFunction` has the same shape. It starts the closer thread, shows the `OpenFileDialog`, then stops the thread. If `ShowDialog` or the filter assignment throws, the outer `catch (Exception)` swallows the error and the thread keeps running. Nothing records what happened either.

The fix is to put the read in `OpenExistFile`, and the dialog in `MyThreadFunction`, inside a try with the thread stop in a finally. That covers success, cancel and failure with one piece of code, instead of copying the stop into each catch. In `OpenExistFile` I keep `return bytes` inside the try, so the finally runs before the value goes back. The existing stop after the `if` block still handles the empty-path case. The read's exception should still reach the caller, not be turned into a null. Callers can then tell "cancelled" apart from "could not read". I also make the stream a `using` declaration so the handle is released when the read throws. The explicit `Close`/`Dispose` calls become redundant but do no harm. The binary string reader's `FileStream` gets the same `using` treatment, since today it is never disposed there.

In `MyThreadFunction` the finally has to come before `ThrowIfCancellationRequested`. That way a cancel after the dialog still finds the closer thread already stopped. The outer catch stays, because callers expect "" (or whatever was picked) rather than an exception. But it should log the exception with `Debug.LogError`, so a failing dialog is no longer silent.

For `OpenExistVRMFileWithPath`, `Task.Run` puts the dialog on a thread-pool thread, and those threads are MTA. Instead I start a dedicated background thread, set it to `ApartmentState.STA`, and pass the result back through a `TaskCompletionSource<string>` that the method awaits. The continuation then still resumes on the caller's context for the VRM load. `MyThreadFunction` catches everything and always returns a string, so `SetResult` is always reached and the await cannot hang. Making the thread a background thread means it will not keep the process alive. One difference: `Task.Run` also took the cancellation token, and the thread start does not. Cancellation then relies on the checks inside `MyThreadFunction`, which already surface as "" (or whatever was picked before the cancel).

While touching the loading path, the VRM preview probably also leaks a `RenderTexture` on every load. That needs a look in the preview script: it should release the previous texture before creating a new one.

Tests should pin down two things. First, a locked file makes `OpenExistFile` throw an `IOException`, and the process thread count then drops back to where it was before the call. Second, calling `MyThreadFunction` with a filter the dialog rejects returns "" and likewise leaves no extra thread. Another test should start `OpenExistVRMFileWithPath`, find the visible dialog and check that its thread reports STA. It should then click Cancel and confirm the task completes with null.